The friend list screen in the social section does nothing. Opening it shows no friends, its right title-bar button does nothing, and tapping a row has no effect. Players need to see their friends with their helper cards, ordered in a useful way. They need to switch that order between level, last online time and attribute, with the chosen order still in place when they come back. They also need a way to remove a friend, after confirming, from the same screen. The sibling social screens are being filled in too, so this one should match them.

Every method in the friend list view has an empty body today. Setup, SetupTitleBar, BackPressed, OnItemTapped, _RemoveFriend, _RefreshList, _RenewAdapter, OnExitDidFinish and the write-only _sortType setter all do nothing. Even the base-class calls for setup, back and exit are missing, so the view never initialises its list or title bar. The missing behaviour is the cause. Nothing is half-working; the view simply was never wired up.

I'll follow the pattern the other social views are getting. Setup calls base.Setup, then InitList with _storedPosition, then sets itemPrefab to the helper row prefab from Core.instance.importGlobalPrefab. It fills an adapter of ScrollMenuOptionHelper.Content rows built from ServerCom.user.friends with the FRIEND type, and passes that adapter to _SetupList. The request view builds the same kind of rows with SortType.NONE. Here I pass the current sort type instead, which probably lets the row show the value being sorted on. I'll also ask FriendManager.instance.RequestFriendList(false) so the platform side is touched on entry. What the false argument means still needs a look in FriendManager.

The sort has to survive leaving and re-entering the view, so I keep it in a static field that defaults to LEVEL. The existing _sortType setter is the single place where the order changes. When assigned, it stores the value, updates _rightBtnName to the sort name, and re-sorts. SetupTitleBar hooks ViewController.Instance.onRightPressed to step to the next entry in _availableSortType: LEVEL, then LAST_ONLINE, then ATTRIBUTE, wrapping with a modulo. If the stored value were ever missing from that list, IndexOf would return -1 and the step lands on the first entry, which is acceptable. Setup sets haveRightButton and the initial button label from the stored sort, so the label is right before any press.

_RefreshList sorts ServerCom.user.friends in place: level highest first, lastlogin most recent first, attribute ascending. It then rebuilds the adapter. Sorting the shared list in place is simpler than keeping a copy, since _RenewAdapter reads that same list. But it means anything else that iterates user.friends sees this order. That probably doesn't matter, but it is worth checking.

For removal, a tap casts the data to ScrollMenuOptionHelper.Content and opens a DialogBuilder titled with the friend's alias. The dialog offers Remove and Cancel. Remove calls ServerCom.Call with "removeFriend" and the uid, then refreshes. This relies on ServerCom updating user.friends from the answer, which I believe it does for friend calls but should confirm. Otherwise the removed friend would stay visible until the next visit. BackPressed and OnExitDidFinish just defer to the base class.

Tests should pin down several things: the three orderings and their directions, the button label following each press, and the cycle wrapping from ATTRIBUTE back to LEVEL. The chosen sort should persist after leaving and re-entering the view. A confirmed removal should issue the server call with the right uid and leave the list without that friend, while Cancel should leave the list unchanged.